Importing portfolio link visible entities reads the wrong section of the export. It takes its records from the default-entities data, so the imported visible entities copy the defaults instead of what was exported. Visible entities should come from their own section and round-trip correctly.

Right now the import step for "portfolio link visible entities" fills Table.PortfolioLinksVisibleEntities by calling ImportItems with KeyPortfolioLinkDefaultEntities. A comment even says so, which makes it look deliberate. But that key belongs to the default-entities data, so this table ends up holding whatever the default list was. The visible-entities data is never read, because there is no key for it at all. The fix is to declare KeyPortfolioLinkVisibleEntities with the string "portfolioLinkVisibleEntities" next to the other portfolio link keys, point the import at it, and delete the misleading comment. The record mapper, which replaces the portfolio link id using linkFinder, stays as it is.

The export side still needs a look. If it does not already write records under "portfolioLinkVisibleEntities", the import will find nothing. That would also explain why someone once reused the default key, and in that case the export has to write the section too. Older export files without this section should probably import no visible entities rather than fail, so I need to check how ImportItems handles a missing key. A test should export links whose visible and default entity sets differ, import them, and assert that the visible-entities table matches the exported visible set, not the default set.